When the work-in-progress character is switched from a non-letter (or nothing) to a letter, the new letter is not added to the revision letters to omit. The new letter then gets used as a revision letter. Also, setting the character to null after a letter crashes. Whichever letter is current should always be excluded, and a null value should be handled without an exception.

Right now the WorkInProgressChar setter lowercases the value and computes isLetter from the old m_workInProgressChar. If the old one is a letter, it strips that letter from RevisionLettersToOmit. It then stores the new value. Finally it reuses the same isLetter flag to decide whether to append the new value. That flag describes the old character, so it is the wrong test for adding. Going from empty or a digit to a letter adds nothing. Going from a letter to null calls value.ToUpper() on null and throws.

I'll keep the removal step keyed on the old character. I'll base the addition on the new value: it must be non-empty, its first char must be a letter, and the omit list must not already contain its uppercase form. The same setter logic appears in another file and needs the identical fix. Tests should cover non-letter→letter (letter added), letter→letter (old removed, new added), and letter→null (old removed, no exception).